The skill tests look up the first player skill button by a partial path such as "PlayerSkills/PlayerSkill_0". That lookup can match the wrong object or nothing at all, so the null check and the cooldown-label checks are unreliable. The tests should address the skill unambiguously, by its full path from the UI root, so they check the real on-screen button.

SkillTests currently passes "PlayerSkills/PlayerSkill_0" to World.Find and World.Label. It does this when it asserts the skill is absent after the hero menu is opened, when it reads the "296" cooldown after the storm strike, and in the cooldown helper through the Skill constant. A partial path like that probably matches whichever object the lookup reaches first. The cash shop tests are being moved to the same "UI Root/PlayerSkills/PlayerSkill_0" path, and the relic tests to a full Grid-based path, so the partial path looks ambiguous. I will anchor every lookup the assertions rely on at "UI Root/". The cooldown helper gets this through its constant, and the CoolTime label reads follow from it.

I will leave the plain "click PlayerSkills/PlayerSkill_0" command as it is. It only needs to reach the button, and the assertions after it check Active state rather than the label path. The null assertion is the risky one. With a full path, Find returning null really means the skill UI is not there yet, not that the wrong path missed it. The tests should still show the cooldown label text ("296" and the helper's expected strings) under the anchored path.